Feature read verification keeps re-reading features that have not finished initializing. Each verification pass subscribes Feature_OnFeatureRead again and calls Read() again, so events get duplicated and reads are redundant. The wanted behaviour is that pending features are left to finish the read already under way.

In the else branch of the verification, the code loops over a copy of _Features. For every feature that is not yet IsInitialized, it adds Feature_OnFeatureRead to OnFeatureRead again and calls Read() again. Features that are initialized get unsubscribed and a log line is written. Because the handler is added again without being removed first, a feature that stays pending across several passes piles up handlers. It then fires Feature_OnFeatureRead several times per read, and each pass also starts a fresh Read() on top of the one still running. I make the loop act only on initialized features, unsubscribing and logging as before, and leave pending ones alone, since their first read will raise its own event.

I keep the null check. The comment needs rewording to match. One thing still needs a look: whether any pending feature can ever fail to raise OnFeatureRead. If so, it would now stay pending for good, so that failure path needs its own handling. A test should drive a feature through several pending passes and check that Read() is called once and the handler runs once per completion.